When loading the mutual fund portfolio fails, the graph's loading indicator stays on forever. Also, the robo notice check blocks the calling thread while it runs, which can freeze the UI. Failures should clear the loading state, and the notice check should not block.

Right now the mutual fund reload runs in a Task.Run lambda that awaits LoadMutualFundPortfolio and then, on the main thread, sets RoboEntity and turns IsGraphLoading off. If the load throws, that main-thread callback never runs. The spinner stays on and the exception is lost inside the task. I'll wrap the load in a try/catch. On failure I still dispatch to the main thread and set IsGraphLoading to false, but I leave RoboEntity as it is so the last good data stays on screen. I'm not surfacing an error here; that could come later.

The notice check uses .Result on Task.Run around CheckNotiRobo. That blocks whatever thread calls this method, and if that is the UI thread the app stalls. Since the method already uses async, I'll await the task instead. The notice flag is still set before the two loads are awaited, so the order is unchanged, and I'll reword the comment to match. CheckNotiRobo can still throw, and that exception would now surface through the await; that probably needs a look. A test should check that a throwing LoadMutualFundPortfolio still leaves IsGraphLoading false.